The generated IL2CPP field accessors in DrownProjectile, and the same pattern across many other wrapper classes, cast each computed field address to `void*` and then to the typed pointer before they read or write it, for example `*(byte*)(void*)value`. The detour through `void*` does nothing and clutters hundreds of accessor lines, which makes them harder to read and review. The accessors should cast straight from the IntPtr to the target pointer type. Every getter and setter must keep doing exactly what it does now.

Each property on DrownProjectile (land, existTime, hit, targetPlant, horizontal, free, big, cold) works out its field address the same way. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, adds `il2cpp_field_get_offset` of the field's info pointer, and then dereferences the result. The bool fields read one byte and compare it to zero. The setters write 1 or 0. existTime reads and writes a raw float. targetPlant reads an IntPtr and wraps it through `Il2CppObjectPool.Get<Plant>`, or returns null when the pointer is zero. Every one of those dereferences goes through `(void*)` first.

The `(void*)` step is redundant. C# already has an explicit conversion from IntPtr to any pointer type, so `(byte*)value` gives the same address as `(byte*)(void*)value`. The intermediate cast only makes long lines longer and hides what is being read. I want to drop it and leave the access width and semantics exactly as they are: a byte for the bools, a float for existTime, and an IntPtr for the object reference.

I could add a small helper that returns a typed field pointer, and the repeated offset arithmetic does invite that. I'm not doing it. The accessors are in a uniform generated style shared by many classes, and a helper would be a much larger change in behaviour and structure than removing a no-op cast. The point is readability, and a direct cast is the smallest step that delivers it.

The same cleanup is needed elsewhere, since the pattern is everywhere. Reads such as Bullet_butter_squash's display-class `obj`, UltimatePoisonFume `particle`, TextParticle `text`, SetWaveCountdownPausedNode `affected`, the ZombieBuffDescription dictionary, and BlackElephantZombie's HashSet pointer read all dereference through `(void*)`. So does BlackElephantZombie's unbox of a bool return. The write-barrier setters in SunHypno, NutPumpkin, PortalBalloonZombie, AdvantureConfig, OnZombieHealthBelowNode and BoardVictory cast the object pointer to `(byte*)(void*)` before adding the offset. Those become `(byte*)intPtr`. The offset expression stays as it is, including NutPumpkin's `(nint)(uint)` widening and the `(int)` cast in OnZombieHealthBelowNode. I'll search the remaining wrappers for `(void*)` and apply the same change so the codebase stays consistent.

On edge cases, the only ones are the ones that already exist. The null checks on read references stay as they are: targetPlant's zero test, and the IntPtr.Zero branches in the other getters. BlackElephantZombie still skips the dereference when the field address itself is zero. The comment on existTime about reading four bytes with no range check still holds, because the float read is unchanged. The write-barrier calls still get the same object pointer and field address. Because pointer arithmetic on `byte*` is unchanged, the computed field address stays identical. Everything stays inside `unsafe` contexts, and the direct IntPtr-to-pointer cast is legal there.

A test should pin down round-trip behaviour rather than syntax. Setting each bool property to true and false should read back the same value. existTime should round-trip an arbitrary float bit-exactly. targetPlant should return null when the native field is zero and a wrapper for the same pointer otherwise. For a write-barrier setter, assigning and then reading back should give the same object, and assigning null should clear it. Beyond that, a clean build with no new warnings is the main check, since the change should compile to identical IL.